The ColorMappingCopyResult marshaller uses a local alias, `Interface`, for the brokers parameter type instead of the real type name. That hides the actual type in the Encode and Decode signatures and makes them read differently from code that names IInterfaceBrokers directly. The signatures should state the broker type plainly.

Right now the file declares `using Interface = Ixvera.IFace.Colori.IInterfaceBrokers;`, and both Encode and Decode take a parameter typed `Interface brokers`. The file already sits in the `Ixvera.IFace.Colori` namespace, so IInterfaceBrokers resolves without the alias. The alias adds only indirection, and a generic word like `Interface` is easy to misread or to clash with something else. I'll delete the using directive and write IInterfaceBrokers directly in both signatures. That changes nothing in the compiled signature, so callers stay untouched. The encode and decode bodies stay as they are: ResultCode first, then Id, with the initializer-order comment in Decode still holding.

The same alias appears in the sibling result marshallers, ColorMappingGroupUpdateResult and ColorMappingGroupRemoveResult, so I'm removing it there too. A couple of other files carry an unused `ProcessType = System.Int32` alias that can go the same way. I don't see a behavioral test here. The build compiling cleanly is the main check, and an existing round-trip test of Encode and Decode, if there is one, should still pass unchanged.